When several telnet sessions are connected, output goes to the wrong places. Broadcast messages for one service reach clients attached to other services. Help or reply text asked for by one session can land on another client. Each session should see only output for its own service, and a session's own requests should be answered on that session.

The broadcast loop and the writer lookup both iterate over every client in ServicesNameByConnections. Each one filters with ContainsValue(name), which asks whether any connection maps to that service name, not whether this client does. So once one client is attached to the service, every client passes the check. In the writer lookup the loop also keeps overwriting writer, so it ends up with the last client in key order, which can be an unrelated session. I'll fix the per-client check by comparing ServicesNameByConnections[tc] with name. I'll also stop at the first matching client, so the loop no longer keeps overwriting writer.

That still picks an arbitrary client of the right service. The requester should get the answer. Commands run on the session's own thread, so I'll add a thread-static Caller and have the session's Run set it to its TcpClient. When Caller is set and maps to this service, the lookup uses only that client. The indexer throws for a client that is no longer in the dictionary, so I need to check whether that can happen here and what the catch does with it. Tests should cover two services with one client each, and two clients on one service where help goes to the asker.